Saving an ENI file writes the wrong Info/EniFileName: it records the save path instead of the name stored in the configuration. Copy links that use a PhysAddr key instead of DstSlavePhysAddr also fail to save. Both should round-trip correctly.

In the writer, the Info block puts the `filename` argument into EniFileName. That argument is the output path, so the saved file reports wherever it happened to be written instead of the name the configuration carries. The configuration object `cfg` already holds an EniFileName, and the writer uses `cfg` elsewhere, so I should emit `cfg.EniFileName` there. The one open point is whether `cfg.EniFileName` can be null when a configuration is built from scratch. That still needs a look, because `WriteElementString` with a null value would change the output.

For copy links, each entry in `slave.CopyLinks.DataToAdd` is read with `dd["DstSlavePhysAddr"]`. That lookup throws when an entry was built with a `PhysAddr` key instead, probably from a different load path. I want `PhysAddr` to win when it is present and `DstSlavePhysAddr` to be the fallback. That keeps old entries working without touching the code that fills the dictionaries. Tests should check both things: EniFileName must match the config value and not the save path, and a copy link that has only a PhysAddr key must save without a KeyNotFoundException and keep its address.